Before the month-end screen opens, the client cannot tell whether the system is still in its opening period. It needs a way to ask the server whether that period is over, so the month-end flow can treat that state correctly.

This proxy class wraps server calls through base.Invoke. GetMonthProc and DoMonthEnd are asynchronous: each takes a WebServiceSucceedEventHandler callback and passes a HashObject of named arguments. Nothing in the proxy asks whether the opening period is over, so the client has no way to read that state before the month-end view builds itself. I am adding a proxy method named GetIniover for the server's "GetIniover" action. It takes no parameters, so it sends an empty HashObject.

The value returns as a string, "0" while the period is still open. I am making this call synchronous, using the Invoke overload that returns the string directly, not a callback like its neighbours. The form needs the answer up front, before it opens, and a callback would force it to wait for the reply before deciding anything. The server-side GetIniover and the month-end form that reads it change alongside this and still need checking. A test should show that "0" means the period is still open and that any other value means it is over.